The theming helper is being simplified, and the explicit "secondary: false" arguments this e-hub network screen passes for its scan, connect and caption controls are no longer wanted. The screen should keep building and look the same under every theme after the helper changes.

In the theme method of this screen, `btnStopScan`, `btnStartScan`, `btnConnect` and `labelCaption` are themed through `ThemeHelper.ApplyTheme(..., theme, secondary: false)`. The other calls in the same method, for the network groups, `lblSaveTcpIp` and the marquee progress bars, already pass only the control and the theme. The `secondary` flag is probably being dropped from the helper, or it now defaults to the non-secondary look, so the named argument is either a compile error or redundant. I could keep it with a default value, but that leaves a switch nobody sets to anything but false. Dropping it at these call sites is the smaller change, and it matches the rest of the method.

The risk is the look. If the parameter's default was not false, or the helper's plain overload handles buttons and labels differently, these four controls would change colour. I still need to check the helper's signature and every other caller that passes `secondary` in the project. A build confirms the calls resolve. A visual check of the buttons and caption under each theme should confirm they keep the same colours as before.